Several local variables in the mod's unit-setup code have meaningless or joke names. In this file the second spear stick component and its stick position are named `meleeWeaponStickasd` and `stickPositionasdd`, and the pooled flame explosion object is named `firegoe`. Anyone reading or editing the weapon setup has to work out from context what each one holds. The names should say what the objects are, and the comments should match them. The in-game behaviour of the units must not change: same components, same values, same spawned object.

In the first block, the weapon already has one stick setup. The code then adds a second `MeleeWeaponStick` and a second `StickPosition`. The stick gets a `breakForce` of 20000 and the joint, stick event, other rigidbody, downwards force and fix-position amount copied from the "Spear_Vlad" prefab's stick. It also gets hard stick, other-team only, a time of 10, no walking backwards, and enabled. The position is enabled, locks rotation and has a radius of 20. The comment above already says this is a duplicate of the first pair, but the locals are `meleeWeaponStickasd` and `stickPositionasdd`, which read like keyboard filler. I'll call them `secondMeleeWeaponStick` and `secondStickPosition`. That matches the comment and sets them apart from the first pair's names in the same method.

Further down, `firegoe` holds the object pulled from `UPool.MyPool` under the key "EternalFlameexp". It is scaled by 1, given the "fire boom" bundle model through `PinaCollada.SetBundleObject`, and then assigned as `objectToSpawn` on the `MeleeWeaponSpawn`. The pool key already says what it is, so `eternalFlameExplosion` is the honest name. The comment that names the variable has to change with it, or it will point at something that no longer exists.

I'm only renaming here. I'm tempted to tidy the repeated `((GameObject)ULoader.VDic["weapons"]["Spear_Vlad"]).GetComponent<MeleeWeaponStick>()` lookups into one cached local, or drop the no-op `localScale *= 1f`. Both would mix a behaviour-adjacent edit into a rename, even though the repeated lookups all return the same component, the first `MeleeWeaponStick` on the prefab. Leaving them keeps the change easy to verify. The repeated `GetComponentInChildren<MeleeWeaponSpawn>()` calls stay as they are too; the comment about which spawner they reach still holds because nothing around them moves.

The edge to watch is scope. Each new name must be unique within its method, so nothing shadows or collides with existing locals such as `stickPosition` or `weapon`. Both locals are declared with `var` or an explicit type and only used within a few lines, so every use has to be caught, including the later `objectToSpawn` assignment. A missed one would be a compile error, not a silent change.

The same cleanup runs through the sibling unit files: the head holder and collider loop variables, the Valkyrie spawner loop, and the unfinished faction. Those are separate edits and don't depend on this file, but they should land together so the naming is consistent across the mod.

There's no real unit test surface in this mod code. Verification is a clean build plus a quick in-game check. The weapon set up in the first block should still stick with the same settings, and the weapon using the eternal flame should still spawn the fire boom effect on hit, with the impact force still cut to 0.2 of the base value.